When a pallet's header fields are edited in the pallet window (dates, destination, product, species, weights, status, finished), the edits never reach the database. Each change should be saved when its box is left, so that closing the window keeps them and no prompt appears.

The form binds a single pallet row, and a RowChanged handler saves the row, skipping the Commit action that AcceptChanges in SavePallet raises. But RowChanged only fires once the binding ends its current edit. In a grid that happens when the position moves. Here there is only one row, so the position never moves. The typed values probably sit in the proposed version of the row and never get saved. I could add an explicit save to the close and update buttons. That misses edits someone makes and then leaves in other ways, and it duplicates the save path.

Instead I'll handle Validated on every bound header control and call BindingContext(m_dtPallet).EndCurrentEdit(). That pushes the edit into the row, and the existing RowChanged handler then saves it. The Commit filter still prevents a save loop. The summary comment needs updating to say saving happens as each box is left. A test should focus each box in turn, change it, move on, close the form, and assert the database values for max and min weight, status and finished, with no dialog text raised.